Saving a purchase invoice can fail when the table has no rows yet, because the lookup of the highest existing RowID comes back empty. Other save errors that don't fit the known cases are silently swallowed. Saving should work on an empty table, and unexpected errors should be shown to the user.

When the invoice is saved, the code runs myAccessCommand7 and reads the result through myAccessReader6 to fetch the current highest RowID. If Read() succeeds, it passes the value straight to Convert.ToInt32. A query like this probably returns one row even when the table is empty, with a NULL in RowID. Converting DBNull then throws, so the first invoice can never be saved. I'll make the condition also require that the RowID field is not DBNull.Value. On an empty table MaxIdNum then keeps whatever starting value it already has, and I still need to check that this gives a sensible first id.

The catch block only handles one recognised case, the blank item-name row, where it selects and scrolls to ItemNameBlankRowNo. Every other exception falls through with no feedback. I'll add an else branch that shows myException.Message in an error MessageBox. Tests should cover saving into an empty table and forcing some other failure so the dialog appears.